In Draw Mesh, the help button and Convert Lines To Mesh can ignore a click. When clicks arrive with the same shared event arguments, as with PerformClick, only the first one acts: a second conversion builds no mesh and the help text stops toggling. Every click should act exactly once.

Today btnHelp_Click is reached twice for one help click. It is wired as the toggleTxtHelpVisible delegate, which the control's own btnHelp.Click handler calls, and it is also subscribed directly with btnHelp.Click += btnHelp_Click. Because a double call would toggle the help twice, the handler keeps lastHelpToggleEvent and returns early when e is the same object. btnConvertLinesToMesh_Click has the same guard with lastConvertToMeshEvent. That identity check cannot tell a repeat call within one click from a new click that reuses the same EventArgs instance, such as EventArgs.Empty from PerformClick. So the second real click is dropped.

Rather than tune the guard, I remove its cause. I drop the direct btnHelp.Click subscription so help is reached only through the delegate, and I fix the comment at the delegate assignment to say so. Then both handlers lose their guard fields and simply act. I still need to confirm that the convert button and its convertToMesh delegate lead to one conversion per click once its guard is gone, not two. A test should draw lines twice and press btnConvertLinesToMesh each time, then check that AllCharacters grows by one per click.